The user profile does not record race activity: starting a race, the time of a finished race and whether the player has ever finished a race are never saved. Retrying or quitting mid-race also leaves the player's car active. Races should be recorded in the profile, and a race the player leaves should stop taking driving input.

Right now the start routine resets TimeManager, sets HasGameStarted, activates PlayerCar and fires onGameStart. None of it tells UserProfilePersistence that a race began. The finish path records EndPlayerPosition and RemainingFuel and deactivates the car, but it never stores the lap time or that the first race was completed. So I'll have the profile register the start next to the car activation. At finish, after the car is deactivated, I'll have it record PlayerCar.LapTimes.CurrentTime and set the has-finished-first-race flag. That way both happen only once the race really ends.

RetryGame and QuitGame both just set IsQuiting. While the race is being torn down, the car is still marked active. I'll move both into one private helper that sets IsQuiting and deactivates the car, and guard on PlayerCar being null because quitting could happen before a car exists. I'll keep the two public methods, since callers and their meanings differ. Quitting an endless race probably goes through a separate path that still needs a look. Tests should check that a start increments the profile's start count and a finish stores the time and flag. They should also check that retry or quit leaves the car inactive and does not throw without a car.